Several methods in the SpectroEye library compute a result, store it in a local variable, and return that variable on the next line. This adds noise and obscures intent. The code should return these expressions directly, with no change in behaviour.

In this file, three methods end by assigning to a local and then returning it. One is the method that drops the three leading response parts and the trailing file error with Skip(3).Take(responsePartCount - 4). Another is the byte version with Skip(2).Take(responsePartCount - 3). The third is GetStringFromHexResponse, which wraps _stringUtility.ConvertAsciiBytes. None of these locals is logged, inspected or reused, so they only lengthen the code. I will return the expressions directly. I'm keeping the explanatory comments about which indices survive, because they still describe the expression.

The same pattern appears in sibling files, in the detail-bytes extraction, the SerialPort.GetPortNames property and the InitializeWithBestBaudRate call, so I'll handle them together. Evaluation order and side effects don't change, because each expression is still evaluated once right before returning. The unreachable return null stays as it is. Existing tests of the stripped response contents and the ASCII conversion should pass unchanged, and that is what a test should pin down.